The split collar part of the CAD editor view model no longer agrees with the relation-class and step-stop names it reads. Its relation summary and its process step chips use older member names, so the editor fails to build. It needs to read the current names while behaving exactly as before: the same separate-pair count, the same chip labels and percentages, the same automation keys and the same highlighting.

Right now the relation summary reads the active run's class, falling back to `SplitCollarRelationClass.Separate` when no run covers the position. It counts separate pairs instead of listing them. The process block builds one `DeskPlateChip` per entry from `SplitCollarStepStops(rows)` and reads each stop's step index and percentage through `s.Step` and `s.Position`. The enum member and the stop fields have been renamed elsewhere, and the card chips in the other split collar file are moving to the same new names. The minimal fix is to update the references in place. I don't want an alias or a second enum member, because that would leave two names for one meaning.

Behaviour has to stay the same. A relation with no runs must still count as separate and go into the `separate` tally rather than `result`. Each chip still takes its label from `rows[index].Name`, its text from the percentage plus "%", its key from "Design.SplitCollar.Process.Step." plus the index, and its command calls `SetSplitCollarProgress` with that percentage. It is selected only in "path" view when `now_.StepIndex` matches. A test should pin down the separate count for a pair with no runs, and the chip keys, texts and selected state at a given progress.